Several test classes each carry their own copy of the same UI-driving steps: opening a city tab page, selecting a list row, right-clicking a row for its menu, and finding a plain map square. The copies have drifted. One pumps pending UI work after switching tabs and another does not, and the ad hoc map walk can settle on a border square. I want these steps shared in one place so every test drives the UI the same way, and so new tests stay short and readable.

In this file, the year-rollover test finds the inn tab by looping over `FormBase.panelCity.tabControl.TabPages` and setting `SelectedTab`, with no `Modal.pump()` afterwards. It then selects a room row by hand and calls `OnDoubleClick`. `CityTests` has a private `page<T>` that does pump after switching, and `HomeTests` has its own `home()`, `select` and `commands`. The out-of-town test finds a plain square by walking a single index x across the map as `(x % width, x / width)`. Because x starts at 1, it begins on the top row, so it can stop on a border square. It stops at the first square that is plain and where `City.getID` is negative.

I am moving `page<T>`, `select` and `commands` into the shared `Play` class. I also add a `commands` overload that takes a `ListViewCharacter` and a `Character`, so callers stop recomputing the row with `Array.IndexOf`. Then I add a helper that scans only inside the map border and throws a clear error when no square of the requested type exists. That is better than looping forever or returning a bogus point. The new scan checks only the square type, not `City.getID`. I still need to confirm that a plain square can never hold a city, or the member-feeding test could start inside a town.

Every caller then has to move over. `CityTests` and `HomeTests` drop their private copies, and this file uses the shared page, select and square helpers. The rollover test should still show the year reaching 2, the day resetting to 1 and the expense payment being reported. The food test should still log the food-sharing line once the player stands outside town.